When the tray sends a plain UserAccountInfo rather than a UserRegistrationInfo, reading a login event's Username throws an invalid cast. Any account kind the tray sends should yield its display name, so that login notifications and their text work whatever the account type.

UserLoginEventsArgs.Username currently casts UserAccountInfo to UserRegistrationInfo before it reads DisplayName, and its doc comment admits the cast throws for anything else. The tray's GetUserAccountInfo, and the FireLoginEvent callback, are typed as UserAccountInfo, so a plain account is a valid input. DisplayName is probably declared on UserAccountInfo itself, since the new tray contract test builds a UserAccountInfo with DisplayName directly. That makes the cast pointless, and reading the property on the base type is the fix. Adding a type check with a fallback would only hide the same field behind extra branching.

I also bring in Obrabex.Sdx.Client.Tray, because this file now carries the Common copies of the monitor, the event args and RegisteredApp, while the repeats in the tray namespace are compiled out. A test should build UserLoginEventsArgs from a bare UserAccountInfo with DisplayName "Jo" and check that ToString gives "Jo signed in" without throwing.